Enrollment keys treat two enrollments of the same student in the same course as identical even when they fall on different dates. Loading every enrollment into a set therefore collapses distinct records, and entity identity mixes them up. Key equality should take the date and time into account. That way each enrollment on its own date stays a separate record, and counts and lookups come out right.

CourseInfoPK.Equals compares only Student and Course, both by reference. The doc comment says this outright: Time is ignored. GetHashCode follows the same rule and combines the Student and Course hashes with a multiply by 31 and an XOR, counting a null part as 0. A student enrolled in one course on two dates therefore produces two keys that compare equal and hash the same. A HashSet of keys, or NHibernate's identity handling for the composite key, then treats the two rows as one. The fix is to add Time to both methods so they stay consistent. Changing only Equals would still be legal, since equal keys would keep equal hashes, but every such pair would collide. Time appears to be a value type, since the new code calls GetHashCode on it with no null check. I think it is a DateTime, so plain == is enough. The doc comments must be rewritten to match.

The test should save a second enrollment for an existing student and course at a new time, then reload all CourseInfo records in a fresh session. It should assert that a HashSet of their keys holds two entries, which probably assumes the fixture already has one enrollment for that pair. I still need to check whether the NHibernate mapping declares Time as part of the composite key.